After writing the IPv6 network settings, the device object holds a scrambled copy of each address. This covers the unit's own address, both DNS servers, both NTP servers and the MQTT broker's IPv6 address. Only four of the eight groups are kept, they land in the wrong places, and the rest are zero. The stored address should match exactly the eight groups that were written and read back from the unit, with each group in its proper position. Code or tests that compare or display these addresses after a write currently see wrong values.

Right now every IPv6 field is written as four 32-bit registers. Each register packs two groups: the even-index group goes in the high 16 bits and the odd-index group in the low 16 bits. That half is fine. The problem is the read-back into the device object. It takes `BitConverter.GetBytes` of each register's `ActualValueAsInt` and uses `Buffer.BlockCopy` to copy two bytes into a fresh eight-element `ushort` array, at byte offsets 0, 2, 4 and 6.

On a little-endian host those two bytes are the low half of the register, which is the odd group. Because the offsets are in bytes, they fill elements 0 to 3. So `device.network_ipv6Address` ends up holding groups 1, 3, 5 and 7 in slots 0 to 3, with zeros after them. The same pattern repeats for `network_ipv6Dns1`, `network_ipv6Dns2`, `network_ipv6Ntp1` and `network_ipv6Ntp2`. It also repeats in the MQTT section for `MQTT_IPv6Addr`, whose comment even says the values are read back "into the first four elements". The even groups are dropped entirely.

Six copies of the same four-line block are what let this go unnoticed, so I want one helper that takes the four register values and returns the eight groups. I'll call it `ToIPv6Groups` and use it at all six sites. For each register it should put the high 16 bits into element 2i and the low 16 bits into element 2i+1, which is the exact inverse of the `(a << 16) | b` packing used on the write side.

One obvious alternative is to keep `BlockCopy` and copy four bytes per register. I reject it because it depends on the host's byte order. On a little-endian machine it would also swap each pair of groups, putting the low half first. Plain shifts and masks state the layout directly and don't depend on endianness.

The edge case I need to watch is that `ActualValueAsInt` is signed. When the first group of a register is 0x8000 or higher, the int is negative, and an arithmetic right shift would sign-extend. Casting the result to `ushort`, or working on the value as `uint`, keeps the group correct. The low group just needs a mask or truncation to 16 bits. An all-zero address should still come back as eight zeros. I'll also update the MQTT comment so it says the value is read back into all eight groups instead of the first four.

I'm only touching the commit side of these fields here. The device's read path probably decodes the same registers, and whether it has the same flaw still needs a look. A test that checks the freshly read object should catch it either way.

The test should write a known address `v6` whose groups are all distinct and nonzero, ideally with at least one group at 0x8000 or above. It should then assert that the object written to, `unit.network_ipv6Address`, equals `v6` after the commit. It should also assert that an independently read object, `read.network_ipv6Address`, equals `v6`, which pins both the group order and the even/odd split. The existing hostname and IPv4 assertions stay as they are. Similar assertions for the DNS, NTP and MQTT addresses would be worth adding, since they go through the same helper.